The inventory-count calculator is still called through its old Sila-prefixed name in the item jard memo service. The same is true of several other count, valuation and session services. The result types it returns already carry the Velrato prefix. Examples are VelratoInventoryCountResult and VelratoItemJardRollForwardResult. Every caller should reach the cost rounding, count calculation and roll-forward through the Velrato-named calculator. Then the calculator and its results share one consistent name, and all callers build against the renamed class.

The memo service uses the calculator in four places, all through SilaInventoryCountCalculator. First it rounds the item cost once with RoundUnitCost. A comment says the stored ItemCost and every derived value use that same figure. It then calls Calculate with the current accountQty to get a VelratoInventoryCountResult. Finally it calls Calculate again with the snapshot bookKmia and passes the result to RollForward, which returns a VelratoItemJardRollForwardResult. The result types are already Velrato-named, so only the calculator's own name is out of step.

The fix is a pure rename at each call site to VelratoInventoryCountCalculator. The arguments and their order stay exactly as they are: book quantity, physical quantity, unit factor, cost for Calculate, and snapshot book, physical base quantity, current book for RollForward. I considered a type alias or a shim class under the old name. I'd rather not, because two names for one calculator is the very inconsistency being removed. The unitFactor guard (replace values of zero or less with 1) and the choice of bookKmia over accountQty for the at-count calculation stay as they are.

Other callers need the same rename. These include the valuation replay service, the batch cost-update code, the session preview and roll-forward service, and the line-saving code. Some related Sila-named helpers, such as the invoice item extractor and the Telegram inline picker, are moving to Velrato names alongside this. I still need to check that nothing else refers to the old calculator name. A test should confirm the memo produces the same rounded cost, difference quantity and roll-forward values as before. That shows the change is purely a rename.